Processing history search has two problems. If Manticore is not up on the first check, the search object stays "not ready" for its whole lifetime, even after Manticore starts. And paging with the default page size of 20 plus an offset builds a query with OFFSET but no LIMIT, so later pages break. Both should work.

In `IsReadyAsync` the first result of `IsManticoreReadyAsync` is stored in the nullable `isReady` field whether it is true or false. A false result is therefore permanent for that instance, and a Manticore server that starts later is never noticed. I want to keep caching a positive result so that a healthy server is not probed on every call, but store null for a negative one so the next call probes again. That costs a repeat probe while Manticore is down, which seems acceptable, and it is simpler than adding retry timing.

In the query builder, a limit of exactly 20, or a limit below 1, writes no LIMIT clause, probably because 20 is the server's default. The offset is still appended as " OFFSET n", so with the default limit the SQL ends in a bare OFFSET after ORDER BY. I will also write the LIMIT when an offset is given and the limit is positive, so the result reads "LIMIT 20 OFFSET n". A limit of 20 with no offset still writes no LIMIT. Tests should check the SQL for limit 20 with and without an offset, and for another limit with an offset. For readiness, a probe that returns false and then true should give true on the second call, and after a true result the probe should not run again.